The voucher-redemption control still refers to the old status names for a used voucher and a successful transaction. Those enum members have been renamed in the shared voucher and transaction models, so this code is out of step and will probably not compile. After the rename, a used voucher should still be recorded as a confirmed transaction of the file communication type, exactly as before.

Today the control takes the first entry in RetornoVale.LogStatus whose status is the "used voucher" value, and uses its Id and date to fill the authorisation, control code and date/time fields. It then serialises the whole voucher to JSON for the file communication type. Last, it switches on RetornoVale.Status. Only the used-voucher case sets Dados.IndStatusComunicacao to the success value; every other status leaves the default. The models now spell these members differently: the voucher status is ValeStatus.TpStatus.Utilizado, and the success value of StatusTransacao is Confirmada, which is probably the old OK under a new name. So the fix is a rename, not a change in behaviour. I will update both the LINQ filter and the fully qualified case label, and the two comments that name the status, so they read correctly.

I am not adding any mapping or compatibility shim. The rest of the solution is moving to the new names in the same pass: TpVale, IndStatusPedido, TpTransacaoPedido, tpComunicacao and TpTransacaoPagamento all change in other files. Any remaining references to the old names across the project still need a search. A test should pin down two things. A voucher whose status is Utilizado must produce a record of type Arquivo with IndStatusComunicacao set to Confirmada. A voucher with any other status must leave IndStatusComunicacao at its default.